The drone tests, and the radio and stash tests in the same file, drive the game by calling methods directly: Game.Drones.Call(), Interact() on an object placed anywhere in the room, and so on. That skips the player's real path: the pager item, the call-drones button, inventory use indoors, and walking up to things. So a broken binding, a missing item check or an unreachable interactable would still pass. The tests should act the way a player does: page the drones through input or the bag, and interact through the normal prompt with reachable objects. Frame waits should match the timing that results.

Today every drone test triggers the drones with Game.Drones.Call(). That reaches the drone menu without going through anything a player touches. It does not check that the player holds the pager, that the CallDrones input is bound and handled, or that the indoor path works. The radio and stash tests do the same thing by placing an object with Place and calling Interact() on it. They never show that the object can actually be reached and used through the interaction prompt. The other test files are moving in the same direction. They now press "Inventory" instead of calling Inventory.Show/Hide, and they use ActOn with Reachable for interactables, so this file should follow.

For the drones I want one private helper that pages the way a player does. It has to cope with two situations. When Game.Player.IsDronePagerAllowed is true, the player presses GameInput.CallDrones. When it is not, as in the indoor and space refusal test, the only route a player has is to open the inventory and use the dronePager item. To do that I open the bag, wait for it to animate, click the pager's ItemUI, drag the pointer to the bottom edge and back to centre, and wait. The food stall test already uses item use from the bag with Point(960, 1080), so I copy that gesture and its frame counts. The helper should also give the player the pager if they lack it, so each test does not have to set it up. I keep the "Call the drones from outside" and "No drone signal here" asserts, which now check the messages the real path produces.

I could have kept Call() and added a separate test for the button. But then every menu test would still skip the real entry point, and a regression in the pager code would only fail one test. Sending every call through the helper covers the entry point everywhere at little cost.

Timing changes follow from this. In the delivery test the old code waited 15 frames, called, checked the status, then waited 30 frames before looking for the crate. Paging through input takes its own frames. So I wait 48 frames after confirming the drop point, page, and check the "A delivery is on its way" status and the delivered crate right away. The crate's x position of 18.5 and the "delivered" animation should still hold. That needs confirming when the test runs, since the crate must have landed by the time the status is read.

For the stash test I swap Place plus Interact for ActOn on a Reachable ResourceContainer and shorten the wait from 90 to 70 frames, because ActOn probably uses up a few frames itself. The second stash moves to Vector2.one * 3f. That way it does not overlap the first one, which is probably still there, and the prompt picks the right object. The radio test uses ActOn on a Reachable Radio, and the extra Frames calls go away. DailyLootCount must still read 1 after the ambushes-off stash, and the Steam stats must still read (1, 2).

What the tests should now pin down: the pager is honoured through both input routes; refusals appear when paging from inside and in space; the NoDroneSignal token runs the knot without showing a message; the menu options for storage, pickup and taxi are unchanged; and interactables respond through the normal prompt when they are in reach.